The game-state code that tracks the current cup refers to cup grades, cup data, the skip-tutorial reply and the beginner cup type through names that are unclear or no longer match the cup types used elsewhere. The match scene now branches on world-cup types, and the cup scene compares cup types against a different enum. The shared state should use the same cup vocabulary, so that the game builds and the match screen picks the correct cup layout.

At the moment `GameStateManager` declares `mCupGrade` with the unclear type `A.u`, defaulting to `A.u.F`, and `mCurrentCupData` as `A.ad`. `SkipTutorialStarGame` reads the reply through the fields `iaz` and `ibc`, and the beginner-cup search compares `cup_type` against `Def.CUP_TYPE.BEGINNER`. Meanwhile `MatchScene` switches on `GameStateManager.mCupGrade` with `CupScheduleData.WorldCupType` cases: IN_COUNTRY and CONTINENT map to `Type.CUP`, and GLOBAL maps to `Type.CUP_WORLD`. `CupScene` now works with `CupType` in place of `CupPanelCommon.TYPE`. The field types here have to match those consumers, or the switch does not compile. I am retyping `mCupGrade` as `CupScheduleData.WorldCupType` rather than keeping a separate grade enum with a mapping. That is the enum whose int values the schedule data already stores in `world_cup_type`, so no translation layer is needed.

The default matters. I am choosing IN_COUNTRY, which in `MatchScene` lands on `Type.CUP`. That agrees with its comment that the type defaults to CUP and that unlisted grades keep it. `mCurrentCupData` becomes `CupData`. The skip-tutorial handler reads `IsSuccess` and `User` and keeps the early return when the user is null. The beginner check compares against `(int)CupType.BEGINNER`. Other callers that assign `mCupGrade` or read `mCurrentCupData` still need a look. Tests should cover several things. The default grade should yield CUP, GLOBAL should yield CUP_WORLD, a successful skip with a null user should do nothing, and a login-API beginner cup should still be found.